The MRP service code has needless explicit casts in a few places. Ship plans are loaded through `genericMgr`, but the call first casts it to `IGenericMgr` even though it already has a usable type. Related code casts values to double when they probably need no cast. These casts add noise and hide the real types. The MRP code should read cleanly and behave exactly as it does now.

When the source plan master is found, the code gathers the distinct flows into `mrpFlow`. It then loads `MrpShipPlan` rows for the master's `PlanVersion` through `((IGenericMgr)genericMgr).FindAllIn<MrpShipPlan>(...)`. For a ResourceGroup.M run it makes a second load for `SourcePlanVersion`. The cast suggests `genericMgr` is probably already declared as `IGenericMgr`, or as a type that exposes `FindAllIn`, so the cast is noise. I want to check that the field's declared type really does resolve `FindAllIn` with the same overload: the HQL string, the `mrpFlow` collection and the object array of parameters. If it resolves the same way, dropping the cast changes nothing at runtime.

I'll drop the cast in both calls and leave the HQL text, parameters and the `AddRange` into `mrpShipPlanList` as they are. A related cleanup in another MRP service drops the double casts on `MrpPriority` and on the `Math.Ceiling` result. Those are only behaviour-neutral if the source values are already double, so I'll confirm that. A test should show that both loads still return the same ship plans for the M and non-M paths, and that the rounding example in the comment, 250 to 300, still holds.